The parameter of LoadMarginTicker is just called `val`, which says nothing about what it holds. Readers of the UI controller have to dig through the method body and its doc comment to learn that it is the margin ticker text. The name should say so, with no change in behaviour.

LoadMarginTicker takes a string called `val`. When rchAvailableMargin needs an invoke, the method wraps itself in a DisplayPopUpMessage delegate and calls BeginInvoke with that delegate and an object array holding `val` as its only element. Otherwise it formats the text into the rich text box, and the doc comment says it then copies the plain text to AvlMargin. The name `val` hides that this string is the margin ticker, so I am renaming it to `marginTicker` to match the method name and the comment.

This is a rename only. Every use of the parameter has to change with it, including the object array passed to BeginInvoke, so the marshalled call still carries the same value. The delegate's signature does not depend on parameter names, so DisplayPopUpMessage does not need to change. The rest of the method body probably also uses `val` and needs the same rename. I should check that C# callers do not use named arguments like `val:`, because those would break. No new test is needed beyond making sure the project builds and the margin display still works.